GeneralStarDetailViewer uses local names that are hard to read: dync_spSprite for the overlay copy of the star icon, and sb_s for the string builder that assembles the attribute text. Related viewers are getting the same kind of cleanup. I want these locals to have plain names that say what they hold, so later readers can follow the code. Behaviour has to stay exactly as it is: the same overlay placement and the same attribute label text.

Right now, when an icon id is available, the code clones spriteIcon under its parent with Utils.getInst and calls the copy dync_spSprite. It sets the copy's sprite from starIcons2, copies the icon's local position and fixes the scale to 28 × 71. The attribute block fills sb_s with one "name：value\n" line per key in item.AttributeMap, with names looked up through GameCache.PropertiesNameMapping. It then trims the final newline using Math.Max so that an empty map gives length 0 and not -1. Nothing is broken here. The trouble is only the names: "dync_sp" is unclear, and "_s" adds nothing.

I'll rename them to overlaySprite and sb; overlaySprite matches the existing comment that already calls it an overlay copy. This is a pure local rename, so it can't affect callers or anything else in the file. I'm deliberately not making other changes in the same pass, such as calling ToString once or replacing the trim with a different join method. Keeping the edit purely mechanical makes it easy to check. The empty-map guard and the per-response overlay creation stay as they are. A quick check should confirm that labelAttribute.text still comes out identical for an empty map, a one-entry map and a multi-entry map.